Fuel refill during a race is lost. While tasks are frozen for a race, a fuel unit can fall due. Today, when the race ends, its countdown starts again as if the race never happened, and overdue units are not credited. Players should get every unit that came due during the race.

When Task changes status between PROGRESS and FREEZED, it reads GetRemainingSeconds, switches status, and calls SetRemainingSeconds with that value. That rebases the end time on the current moment. Any time a frozen task ran past its end is thrown away, so after a long race the refill due in 300 s behaves as if it were never late. The fix is to keep the end time when moving between PROGRESS and FREEZED. Only a task leaving PAUSED should restart from its saved pausedSeconds. Freezing is then just a hold, not a clock stop, so the catch-up logic can count the overdue units on unfreeze. I still need to check how the fuel task turns its overdue time into whole units and the leftover time.

The test boots the game and spends three fuel, leaving 2. It freezes tasks, ages the fuel task 700 s, and checks that nothing refills while frozen. After unfreezing it expects fuel at 4, with the next unit due in about 195 to 200 s.